In the project window, clicking Erweitern on the search panel only swaps the button text to Reduzieren. The panel keeps its narrow width, so the extended search fields, the Bearbeiter picker and the date bounds, sit beyond its edge or under the project mask. A user cannot reach them, so there is no way to search projects by employee or date range. Extended, the panel should reach the window's right edge with the mask hidden and those fields usable. Reduzieren should bring back the original width and the mask.

Today OnErweitern in the search panel base only flips `extended` and sets the button text through Sprachtools.Translate. Nothing in it touches the panel's size or its neighbours. The fields the extended search needs lie past the narrow width, and in the project window the tab control `tcProjekt` sits right beside the panel. The flag changes, but the user sees and can click nothing new. That is the whole cause, and it sits in the base class, so every window with such a panel probably has the same problem.

I'll fix it in OnErweitern itself rather than in ProjektFormular. A per-window layout handler would have to be repeated in each form. The panel already knows its parent and its own bounds. Extending, it takes the strip from its right edge to the parent's client width at its own height and records every other visible control whose bounds intersect that strip. It hides those controls, remembers its current width in a field, and widens itself to `Parent.ClientSize.Width - Left`. Reducing, it restores the saved width, makes the recorded controls visible again and clears the list. I derive `extended` from whether a saved width exists instead of negating it blindly, so the state cannot drift from the actual layout. Because only controls that were visible get recorded, something the window had already hidden for its own reasons is not shown by mistake on Reduzieren.

Without a parent there is nothing to widen against, so only the button text changes. I'm not trying to handle that case further here. The test's own description relies on the window's Bearbeiten reducing the panel when it finds the mask hidden. I still need to look at that path to make sure it reaches OnErweitern so the saved width and hidden list are restored, and not just the flag.

On the test side, two existing tests build the project window the same way. They set `tabLoader`, `buTagebuch` and `buProjektPlan` and call InitFenvitoBaseClass by reflection with the search panel and `tcProjekt`. A third test needs the same setup, so I'll pull that into one private helper built on ProjektFenster and have all three use it. The new test also needs employees, so PersonalModulTests.Neu must become internal.

The new test creates two employees and one project for each, with that employee as Bearbeiter and a "B-" number, each saved with SaveFirst. It shows the window and then clicks like a user would. It finds the deepest visible control at the middle of the target using GetChildAtPoint with GetChildAtPointSkip.Invisible, and sends mouse messages through PPSRessourcenTests.MausNachrichten. Going through the mouse matters: simply calling the handler would pass even if the mask still covered the fields.

After Erweitern, the test checks that the button reads Reduzieren, that the panel's Right equals the window's client width, and that the mask is hidden. It checks that `ucBearbeiter`, `datevon` and `datebis` are the controls actually hit at their middles. It clicks into the picker's `tbNummer`, types the second employee's number and runs PickerValidating. A search must then list exactly that employee's project. Clicking Reduzieren must bring the text back to Erweitern, set the panel width to 384, and make the mask the thing a click at its middle reaches again.